In UIPanelAnimationCtr, SetStartLocalScale and PopOutAnimation name their RectTransform array parameter gameObject. That name shadows MonoBehaviour's own gameObject property inside these methods, so readers can misread which object is being scaled. The parameter should carry a clear name, and behaviour should stay exactly the same.

Both helpers take a params RectTransform[] whose name is gameObject. Inside each method that name hides the inherited gameObject property of the component. So an expression like gameObject[i].localScale reads as if it touched the panel's own GameObject, when it actually indexes the passed-in array. It also means neither method could reach the real gameObject without writing this.gameObject. Nothing is broken today, but the shadowing makes mistakes likely during later edits, especially inside the OnComplete lambda.

I'm renaming the parameter to rects in both methods and updating every use: the loop bound, the localScale assignment, and the DOScale call. Only the name changes, so no callers need to change. Positional params arguments don't depend on the parameter name, and I'll confirm no call site uses a named argument. The scale values, the ease, PopOutTime and the action.Invoke behaviour all stay as they are, so existing behaviour should need no new test.